Our test harness only checks that each command the start program reads is carried out. If the game logs an error while handling one, such as an exception in a message or a timer with no method, the test still passes. Tests should fail on such errors and name the command that caused them.

Right now `Game.Do` runs each command through `Program.Command` and asserts that the result is null, and that is the only check. The game reports its own failures as text on standard error instead of throwing, so an exception inside a message handler or a timer that finds no method leaves the return value null and the test stays green. The cause is that nothing in the harness looks at that error output.

I'll capture it with one static `StringWriter`. `Game.Start` hands it to `System.Console.SetError` and clears its buffer, so a fresh game never inherits errors from an earlier test. In `Do`, after each command, I assert the buffer is empty and put the command and the captured text in the failure message, so I can see which step broke. Checking per command pins down the culprit; one check at the end of the test would not. One edge case: errors logged during `Program.Start` itself sit in the buffer until the first `Do`, which then gets blamed. That is probably acceptable. Tests that expect an error would now fail, so they need a look.